Across the drag-and-drop manager and its helpers, many methods build a value, store it in a one-off local, and then immediately return it or assign it to a property. This appears in the transform-building code, in the zoom-difference helper, and in the JSON serialization helper of the sample application. The temporaries add noise and make these short methods harder to scan. I want the code to read directly: return or assign the computed value where it is produced. Behaviour, public signatures and the values produced must stay exactly the same.

Right now the drag manager repeats one pattern many times. When a drag starts, it moves the element to the highest parent panel, calls CombineTransformations with the mouse position relative to that panel, stores the result in a local named transforms, and assigns that local to DragAndDropElement.RenderTransform. The drag-move path works the same way with CombineTranslateAndScalingTransformsDuringDragging, and the drop path with CombineTransformationsForDrop. Inside those helpers, the Transform is again put in a local that is returned on the next line. ZoomableScalingTransform builds a ScaleTransform with an object initializer into a local and returns it afterwards. Elsewhere, the zoom-difference helper divides targetZoom by parentZoom into a local named diff before returning it, and the serialization helper does the same with ReadToEnd and with the cast result of ReadObject.

No bug lies behind this. The locals carry no extra meaning: each is written once, read once on the very next line, and has a name that says nothing the expression does not already say. They make the reader check whether the variable is used again, and it never is. Folding each one into its return or assignment removes that question.

I could instead keep the locals and give them more descriptive names. But the method names already describe the values well enough, and CombineTranslateAndScalingTransformsDuringDragging says more than any local name would. Inlining is the smaller and clearer edit. I am leaving the genuine working variables alone: diffZoomFactorX, diffZoomFactorY and scaleTransform, which are passed by ref into CalcScalingTransformsDuringDragging, and newPositionRelativeToTarget in the drop helper, where the name still helps to read the call.

Evaluation order and side effects are what need care. In every case the expression being inlined was the only statement between its evaluation and its use, so nothing runs in a different order. For the drag start, MoveDragDropElementToPanel still runs before e.GetPosition(highestPanel). For the drop, the existing comment says the transform is computed after the element joins the target, and that still holds because the assignment sits in the same place. The division in the zoom helper behaves exactly as before; its comment notes that a parent zoom of 0 gives infinity or NaN rather than an exception. In the serializer, the reader and the cast both still run inside the existing using blocks, so disposal timing does not change.

Because behaviour is unchanged, the existing tests, if there are any, should pass untouched. A useful check pins the RenderTransform after a simulated drag start, move and drop to the same TransformGroup contents as before. It should also confirm that the zoom-difference helper still returns 0.25 for a parent zoom of 2 and a target zoom of 0.5. The JSON helper should still round-trip an object unchanged.